The UI code is split across two root namespaces. Some types live under NorveVia.Draveza.UI and others under NorveVia.Kis.UI, even where they belong to the same feature area. The hybrid license activation navigation service and its neighbours should sit consistently under NorveVia.Kis.UI so the project has one coherent namespace.

This file already imports NorveVia.Kis.UI.Chat.Services. Yet it declares itself in NorveVia.Draveza.UI.HybridLicenseActivation.Services and pulls activation, licensing and view-navigation types from NorveVia.Draveza.UI. The same split shows up elsewhere. One licensing service file already imports NorveVia.Kis.UI.Licensing.Services while declaring itself as NorveVia.Draveza.UI.Licensing.Services. I want one root, and Kis is the one already used for the BL contracts and several UI areas. So I move the namespace declaration and the Draveza UI usings here to NorveVia.Kis.UI. The NorveVia.UI.Common, Framework and Platform usings stay as they are.

This can't be done file by file. Every type under the Activation, Licensing, Services.ViewNavigation, ParentalControl, CompromisedAccounts, NotificationCenter and similar areas has to move together, or references break. XAML x:Class attributes and clr-namespace mappings, and any string-based type lookups or IoC registrations, probably also need a look. The project's root namespace setting may too. The main check is that the solution builds with no leftover Draveza references. After that, the views still have to resolve at runtime, for example the licensing pages that open through this service.